In the elevator camera association code, the permission checks and camera status lookups are inconsistent. Reading an elevator's cameras filters elevators with the generic Read and Privileged permissions, not the camera-specific ones used elsewhere. The camera and profile states come back empty because they are looked up under the wrong status categories. Users with the elevator-camera permissions should see exactly the elevators they are allowed to manage. The returned cameras and their profiles should carry their live state, in line with how door camera associations already behave.

Right now the handler that lists an elevator's associated cameras builds its elevator query from elevator panels, with soft-deleted rows filtered out. It then applies FilterDevicesByPermission<Elevator, ElevatorPanel> with Permissions.Read and Permissions.Privileged. Those are generic flags, while the other elevator camera endpoints I'm reworking move to Permissions.Manage_Elevator_Cameras and Permissions.View_Cameras. The door path already filters with Manage_Door_Cameras and View_Cameras. I want this query to pass Manage_Elevator_Cameras and View_Cameras so that one elevator resolves the same way in every association endpoint. A forbidden elevator still looks the same as a missing one: both give the ElevatorNotFound validation error on request.Id, which stays as it is.

The second problem is status. The camera node is fetched with _statusTracker.GetChild(session.TenantId, StatusEntityCategory.Integrator, ...). Each profile is then looked up with GetOrAddChild under StatusEntityCategory.Profile. If the tracker registers integrator and profile nodes under CameraIntegrator and CameraProfile, which I probably need to confirm where the tracker is populated, then GetChild returns null. State stays null, and every profile State is null too, because the chain goes through cameraStatus?. Switching to CameraIntegrator and CameraProfile fixes both at once. I'd rather change the category here than add aliases in the tracker, since the producer side is what defines the tree. One side effect to keep in mind is that GetOrAddChild creates a profile node when one is missing. That happens only when the camera node exists, so the fix means empty profile nodes may now get added where before nothing was touched.

Sibling controllers also need their attribute and filter permissions aligned, and imports that are no longer used can go. Tests should check that a session with only the elevator-camera permissions gets the elevator while one lacking them gets the not-found error. They should also check that when the tracker has a camera node under CameraIntegrator, the returned State and the profile States are filled in, and that they stay null when no camera node exists.